The controller code that drives recording, export and retry timers is full of bare literals whose meaning has to be guessed. These include the "OK"/"NG" strings in record-start acknowledgements, the 0/1/2/3 export error codes that the main form tests against, and -1 passed to timer Change calls. There is also an unused export request object and a null check on mTargetForm written twice. I want these replaced with named values that say what they mean, and the dead code removed. Behaviour must stay exactly the same: same status strings on the wire, same error-code handling in the form, same timer semantics.

Today the record-start path builds ClsTerminalMonitorParameterRecStartAck with the literal strings "OK" and "NG". It does this in the failure branch after the recording attempt and in the switch over audioRenderResponse.ConnectStatus. The terminal side depends on those exact strings, so if one call site gets a typo, nothing catches it. I want the ack class itself to own the two status values, so every sender refers to the same definition. The string contents must stay "OK" and "NG".

Export status is the messier case. ExportStateUpdateEvent receives new ClsExportStatus(true, 0) on a successful start, (false, 1) when ExportManager.start fails, and (false, 0) on stop. In the form, ErrCode 2 means the disk error message and 3 means disk full. The numbers only make sense if you read both files together. I'll express all of them through ClsDefine.ExportErrorCodeEnum: eNone, eWaitError, eFileError and eDiskFullError. I cast to int at each call site, because ClsExportStatus and the form's comparison both use int, and I don't want to change that type here. The catch is that eNone, eWaitError, eFileError and eDiskFullError must be 0, 1, 2 and 3 respectively, or the form's branches change meaning. I need to check that enum's definition before relying on it. The start-success call has a comment calling its second argument overall progress 0%. The form reads that field as ErrCode, though, so I treat it as "no error". The comment probably deserves a look.

For the timers, every Change(-1, -1) and the period argument of Change(RETRY_REQUEST_INTERVAL, -1) become System.Threading.Timeout.Infinite. That constant is -1, so disarming and one-shot behaviour are identical. The XML summary on SetRetryRequestData mentions Change(-1, -1), so it has to be reworded too. The inline comment there that says "period -1" still describes the value correctly, and I can leave it or touch it lightly. The storage timer stop keeps its comment about throwing when start was never called. That is existing behaviour, and I'm not addressing it in this cleanup.

Two small dead-code items go as well. In the export start handler, a local ClsExportFileRequest is created and never used; the comment beside it already says the real request is param.ExportRequest. In the message path, the condition checks mTargetForm != null twice. Dropping the duplicate doesn't change the result.

The same cleanup reaches the main form. Its ErrCode comparisons switch to the enum members. The date-combo resets that assign 0 to mean "blank" switch to a named none-value, and that value must also be 0. The MapString call drops its explicit 1024. That is only behaviour-neutral if the wrapper's default buffer size is 1024, so I have to confirm that before relying on it.

Tests should pin down the invariants rather than the names. The ack's OK and NG values must serialise to "OK" and "NG". The export enum members must map to 0 through 3 in that order. A failing ExportManager.start must still produce a false status with code 1. A stop must produce false with code 0, and the form must show nothing for it. Retry timers must still fire once after RETRY_REQUEST_INTERVAL and never fire after being replaced or cleared.